Ticking "选择所有" on the order screen also selects rows that the current filter hides. A later bulk action then changes rows the user never saw. Select-all should affect only the rows the grid shows. Also, when a status update is refused, the user gets no message, so the failure goes unnoticed.

Today cb_ALL_EditValueChanged loops over every row of ds.Tables["Order"] and sets IsSelected on each one. The comment even says this includes rows hidden by the binding filter. Those hidden rows stay ticked. Any action that acts on the ticked rows then reaches orders the user never saw, including ones probably handled earlier and filtered away. I'll loop over bs instead, since its count and items follow the filter, and set IsSelected through each DataRowView's Row. Hidden rows keep whatever tick they already had. I should not clear them, because clearing would throw away a state the user set on purpose. The Sale and Out/In screens have the same handler and need the same fix.

Separately, the catch after the update only calls RejectChanges. The rows roll back with no explanation, so I'll add a "修改失败" message box. A test should filter some rows out, toggle cb_ALL, run a bulk action, and check that only the visible row changes.